The class-pool test for player classes only checks PlayerClass run data and GetRandomTalentType directly, one theory case per class. It never looks at the talent tree a player actually gets when a run starts. A class could have perfectly good pools and still be given a tree drawn from the wrong class, or from talents outside its pools, and the test would pass. I want the test to begin a real in-game run for every class and confirm that the pool-drawn talents in the resulting tree all come from that class's own pools.

Today RunDataDrawsEveryRarityFromTheClassPools is a theory fed by ClassReferences. For each class it starts the test game, calls RegenerateAllRunData and then GenerateNewRunData on the class. It checks that RunData's rare and epic types are a subset of the pools. For each rarity in POOL_RARITIES it also checks that GetRandomTalentType returns a non-null type from the pools with the matching rarity. All of this is unit-level. It never exercises the path where the InGame scene picks the previously selected class and TalentManager builds the tree. That path is where a mismatch between the chosen class and the tree would show up.

I will make it a single Fact that loops over PlayerClass.Classes. For each class it restarts TestGame and runs one frame. It stores the class through SaveManager.SetPreviouslySelectedClassType, regenerates all run data and loads "InGame". Then it runs frames until TalentManager exists and is Initialised, capped at 30 frames so a hang fails the test instead of spinning forever. One Fact with a loop avoids depending on member data enumerated before the engine is up, and each pass restarts the game for isolation. I'm not simulating the menu here, since separate menu tests cover that flow. Setting the save value directly keeps this test focused on the tree.

The test needs to pin down several things. TalentManager must be initialised within the frame limit. RunManager's CharacterClass must have the requested ReferenceName. The talents in TalentsByPosition whose rarity is in POOL_RARITIES must be non-empty, and every one must have a type in GetClassPools. AbilityGainTalent has to be excluded because it is placed in the tree outside the pools. Dropping the per-rarity GetRandomTalentType assertions loses that direct coverage. The tree check is the behaviour that matters to players, though, and I should probably confirm nothing else relies on ClassReferences before removing it.